Enemy stats in stage play don't follow the per-stage level table. The stage-level lookup in EnemyObject is keyed to a game-type value that the rest of the battle and menu code no longer uses for stage play, so stage enemies miss their scaled level. Stage enemies should use the level for their dungeon and stage.

In EnemyObject, dungeonLevel comes from GetStageLevel only when GetGameType() equals Constants.GAME_TYPE.NORMALDUNGEON. That index is (currentDungeonForDifficulty - 1) * 9 + currentStageForDifficulty, and a stage count that is a multiple of 9 maps to stage 9. The menu and GameUIManager are moving their stage branches from GAME_TYPE.DUNGEON to GAME_TYPE.STAGEGAME. If this check keeps a different value, the stage-level branch probably won't run during stage play, and enemies fall through to whatever the else path does. The fix is to compare against STAGEGAME here too, so every site reads the same game type. I'd rather do that than keep an alias for the old name.

I should look at the rest of the project for other NORMALDUNGEON or DUNGEON comparisons and check that the GAME_TYPE enum defines STAGEGAME. A test should pin down that, in a STAGEGAME battle, dungeon 2 stage 3 reads stage level 12, and that stage 9 and stage 18 both resolve to 9.